Two database paths in the access-schedule code leave things open when something goes wrong. If reading the weekday row fails partway, the data reader that was opened is never closed before the method returns false. If the setup script command throws, the shared server connection stays open. Both failures should clean up after themselves the same way the normal path does, so a single error doesn't leave resources open and affect later database work.

In the weekday check, the reader is declared inside the try block. On success it is read and closed, but when an exception sends control to the handler, the handler only restores the connection state and returns false. The reader can't be reached there, so it stays open, and a later command on the same connection will probably fail. My fix is to declare the reader as null before the try, assign it inside, and close it with a null-conditional in the handler before restoring the connection. The null matters because ExecuteReader itself can be what throws, leaving no reader at all. I'm keeping the handler's deny-outright behaviour and its return value as they are.

ExecuteSetupScript opens the connection, runs the command and then closes it, so any exception skips the close. Wrapping the command in try/finally makes the close always run and still lets the exception reach the caller. I'm not adding a catch, because swallowing a setup failure would hide it. Tests should confirm that a failing reader query still returns false and leaves the reader closed, and that the connection is closed after the setup command throws.